Two methods in the feature-partition data access code use local variable names that say nothing about their contents: a list called `rs` that holds partition IDs, and `sqlCode2`, which holds the query for the global maximum partition number. I want these locals to have descriptive names so the code is easier to read and maintain, with no change in behaviour.

In the method that collects partition IDs, the query selects featurepartitionid from featurepartition, filtered by feature through an optional [system] condition. It fills a DataTable and adds each Convert.ToInt32(r[0]) to a list named `rs`, then returns that list. The name reads like a generic "result set" and hides that the list holds partition IDs, so I am renaming it `partitionIDs`. Further down, the method that works out the next FeaturePartitionNumber already has `sqlCode` for the per-feature query. The second query, "select max(FeaturePartitionNumber) from FEATUREPARTITION", sits in `sqlCode2`, and a numeric suffix gives no hint of what it fetches. I am renaming it `maxNumberSql`.

I am deliberately leaving the neighbouring names `maxNumber` and `maxCommon` alone to keep this change small. Both renamed variables are method-local, so no callers or other files need to change. SQL text, parameters and return values stay the same. The existing tests should pass unchanged, and no new test is needed beyond a build check.